In ShareImage's screenshot coroutine, `path` is declared empty at the top of the method and only assigned much later, right before the file is written. That makes the method harder to follow. It should be declared where its value is known, and behaviour should not change.

Today `takeScreenshotAndSave` starts by declaring `path` as `string.Empty`. It then enables `promos` and waits for the frame to render. It reads the pixels, creates the "/Renlano" folder under `Application.persistentDataPath`, and only then gives `path` its real value before `File.WriteAllBytes`. The early empty value is never read. It is dead initialisation and it pushes the variable's scope far from its use.

I'll drop the early declaration and declare `path` as a local at the point it is assigned. One alternative is to keep the top-level declaration and skip the `string.Empty` initialiser, but that still separates declaration from meaning. Moving it is cleaner. I need to check that nothing between the start of the coroutine and that point refers to `path`, such as the code around the yield or the pixel read, or a name clash with another local. Behaviour should be identical: the same file is overwritten on each share. That makes a test simply confirm the screenshot still lands at the same location.